When the licence check is refused, the core service's quick lazy-sync timers for adding and modifying products still run for every shop and upload scheduled products. While the licence is not active, those timers should upload nothing, so a refused licence actually stops syncing.

In CoreService, two timers are registered with coreParameter.QuickIntervall. Each runs ForEachShop, one as "LazyAdd" and one as "LazyMod", and loops ids up to lazyShopModulo.Get(shop, 21). Neither looks at LicenceActive, so a refused licence has no effect on them. I will put an early return at the top of each callback when LicenceActive is false. I prefer this to skipping timer registration, because a per-tick check probably lets syncing resume if the flag changes later without restarting the timers. The other timers registered nearby still need a look, to decide whether they need the same guard.

The test schedules an Add for article 723 in a Wish shop. It creates the core with a QuickIntervall of 200 and starts its timers through the ServiceJobs helper, which means importing the Draderel.Tests.Services namespace. LicenceActive is left false, which is how a refused check leaves it. The test then asserts that the row never reaches Synced within the wait of 5. It stops the core in a finally block so no timer outlives the test.